The list of change templates that affect employee data is incomplete. The code adds one query fragment per transaction table, but the fragments are not joined into a single query. So templates from some tables are lost, or the statement fails. All templates should appear in one result.

Inside the loop over tmpReader, each transaction table adds a "select patTable.TemplateID, caption, 1 as A0199Flag from (...)" block to builder. Nothing joins one block to the next or to whatever builder already holds. The database then sees separate statements, or a malformed one. Either way the caller does not get a single combined rowset. Prefixing each block with "union" makes every table's templates part of one query.

Plain "union" rather than "union all" removes duplicates, which seems right when a template touches several tables. A leading "union" is only valid if builder already ends in a select before the loop, which is probably the case, but I still need to check that. With zero rows, the earlier query must stand alone. A test should set up at least two transaction tables with active approved instances and check that templates from both come back in one result without repeats. It should also cover the no-table case.